The analysis engine's quantification handlers have names that mislead readers. A variable called localAppData actually holds the machine-wide CommonApplicationData folder. The out list from loading a quant file is called cmds, though it reports file errors. Handler variables are misspelled as "hanlder" and "hander", and one method parameter is written MethodInfo instead of camelCase. These names make the code harder to review, and they invite bugs when someone assumes a per-user folder or command output. Please make the names match what they hold and follow normal C# conventions, with no change in behaviour.

Right now the chemometric path calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData and stores the result in localAppData. It then builds the quantmethods directory under "Brimerel Scientific\Pegasus" from that. The comment just below already says the lookup is machine-wide, so the variable name contradicts both the call and the comment. Anyone scanning for per-user storage would be misled. I'll rename it to commonAppData. The path components and the file name, which is MethodGroupDataId plus ".qnt", stay exactly as they are.

Next, DataAnalysisHelper.LoadQuantFile returns its third value through an out parameter held in a local called cmds. From what the helper seems to report, that list is probably errors encountered while reading the file, not commands. I'd like to confirm this against the helper's signature before settling on the name. I'll call it fileErrors so it doesn't get confused with the separate errors list declared just above it. That list has a different role, so merging the two names would be wrong.

The custom-quant block has two differently misspelled locals, hanlder in the re-collect branch and hander in the add-standard branch. Both are the result of casting to QuantifyCustomQuantWithStandards. They live in sibling scopes: one inside the IsReCollectStandard block, the other inside the IsStandard block under the else side. So I can give both the same name, customHandler, without a conflict. I must not call the second one handler, because an outer variable named handler already exists there and is the source of the cast. In the colorimetric path the misspelled local hander is the only handler in that scope, so it can simply become handler. I need to check that no other handler is declared in that method's enclosing scope. If one were, C# would reject it as a redeclaration, and the compiler will catch that anyway.

GetQuantHandler takes a parameter named MethodInfo. Besides breaking camelCase, that name matches System.Reflection.MethodInfo, which is confusing to read. Renaming it to methodInfo only affects its single use in the MakeQuantHandler call. It is a private method, so named-argument callers elsewhere are not a concern. The call sites I can see pass it positionally anyway.

I'm deliberately not touching anything else here, even where the comments point out questionable behaviour. That includes the unchecked cast to SpectrumResults, the shared Errors list on the handler, and null handlers producing empty events. Mixing behavioural fixes into a rename would make the review harder. Comments and logic stay identical, and only identifiers change.

As for tests, behaviour should be byte-for-byte the same, so existing tests should pass unchanged. What a test can usefully pin down is the following. The chemometric handler resolves the .qnt file under CommonApplicationData. Re-collect and add-standard still call UpdateStandard or AddStandard, then Calibrate, and add "StandardsCurveStatus" to the results. An uncalibrated colorimetric handler still appends "The method is not calibrated" to its errors. A successful build is itself the main check that every reference to the renamed locals was updated.